Deleting a user login fails when that login has no default identity. The handler looks up an identity that does not exist and then crashes trying to mark it removed. The deletion should still complete, and the person's login list should still update.

After the login is removed and a person is found, the handler takes `identityId.GetValueOrDefault()` and fetches the identity with `UserIdentityRepository.GetAsync`. When the login has no default identity, this looks up an empty Guid. `FirstOrDefault()` returns null, and setting `RemovedById` on that null throws. So the rest of the work never runs: reading `GetAllPersonLoginsWithDomain` and refreshing `person.UserLogins`. The existing comment even says the null identity "then fails."

I'll guard the marking block with a null check instead of returning early. That way the login-list refresh after it still runs for every person. Skipping the lookup when `identityId` has no value would cover the empty-Guid case, but a real id whose identity is already gone would still hit null, so checking the fetched result covers both cases. I'll update the comment to say the code now finds nothing to mark. A test should delete a login without a default identity and check two things: no exception is thrown, and `person.UserLogins` reflects the remaining logins.